TweenCtrl's curve lookup and reset calls do not let a caller say which target to act on, or which direction to reset toward. Callers need that control. TreasureDisplay and GridSupport must keep their current behaviour: first position curve, reset to the forward start state.

TweenCtrl's GetCurve and ResetTargetStat are being widened so a caller can say more about what they act on. The call sites probably have to spell the extra arguments out, rather than rely on defaults, so every use makes a clear choice. In TreasureDisplay, the appear tween looks up its position curve to place the chest at the show point. On hide, _zhijian2 resets its target state. In GridSupport, the selector tween's position curve decides whether the selector animates or snaps to the item.

To keep behaviour the same, I pass null as the extra lookup argument. I assume null means "no filter", so the call returns the same position curve as before. For ResetTargetStat, I pass null with PlayMode.forward, assuming forward matches the old implied reset direction. I still need to confirm both assumptions in TweenCtrl itself, and find any other callers across the project. A test should check two things. GetCurve with null returns the same Tweener as before, including null when there is no position curve; GridSupport's snap path relies on that null. A forward reset should leave targets in their pre-play state.